At tournament rummy tables, a player who is short of chips after a round never sees the rebuy offer, so they cannot buy back in. Emojis other players send are not shown flying from their seats. The profile of another player also needs to show that player's real career counts, and an emoji picked there must reach the table. The phone tests cannot open a tournament table at all, so none of this is covered. I want these flows working end to end against the test game server and pinned by tests, because tournament play and table social features are where players notice breakage.

The test helpers only know cash tables. `TableClient` always joins with a fixed JOINTBL line: game 12, money type R and 127.0.0.1 as the last field. `OpenTable` always takes a fresh id from `NextTableId`, creates a server table with `Server.GetRummyTable`, and hands the phone a `CreateRummyTable` with no tournament id. It accepts a `gameId` argument, but the server-side table never learns it. So a second client cannot join as a tournament player, and the phone is never told that its table belongs to a tournament.

I'll let `TableClient` take the game id and that last field as optional parameters, keeping today's values as defaults so existing callers are unaffected. For GameID 17, `OpenTable` will use table 9103 for tournament 103. Under `Server.State.Lock` it will add alice123 and bobsmith to the tournament's players if they haven't joined yet, and drop any leftover 9103 table so each test starts fresh. The `Joined` check keeps a second test from adding duplicates. The removal matters because the id is fixed, not incremented, and state from an earlier test would otherwise leak in. For other game ids the server table gets its `GameID` set, which the argument always implied. The phone table is tagged with `TournamentId = "103"`. In the tourney test, bob passes "103" as the last JOINTBL field. That field probably carries the tournament id for game 17 rather than an address, which I should confirm against the server's join handling.

On the view side, the table page needs a target for relayed emojis and a handler for the rebuy offer. I plan one image per seat, bound to that seat's `EmojiMoverSrc`, shown only while its opacity is above zero. I also need cases for EMOJI and REBUY in the command switch. REBUY feeds the existing tourney add-on/rebuy panel instead of a new popup, since that panel already has the fields the server sends. Its balance is parsed with the invariant culture so a device locale can't break it.

The profile test taps bobsmith and waits for `ShowOtherProfileData`. It reads its private `vm` by reflection because the counts live on the view model, not in easily tapped labels. It checks that `Career_TotalHands`, `Career_TotalGames` and `Career_Winner` match the server player's `HandsDealt`, `SeatsTaken` and `HandsWon`, that the user name is bobsmith, and that the id is 1002. Picking emoji index 1 must reach bob as exactly `EMOJI|alice123|2|Emoji2|1`. Then bob sends `EMOJI|bobsmith|1|Emoji3`. The seat-2 mover must become visible with the file that `AnimationCLS.objEmojiSpriteBtn` maps Emoji3 to, which proves the relay reaches the right seat.

The tourney test deals a runs hand, has alice drop, and confirms with Yes. It then pins the round end. SHOWWINNER must have six fields, since the tournament one adds the rejoin flag and text. ICMDEAL must start `ICMDEAL|30|0|1]alice123-`. After the winner popup is closed, the rebuy panel must appear with "Rebuy Cost". Tapping 1X must bring alice's seat credit to 1980 and cut her balance by exactly 50. Accepting the deal must send `ICMACCEPT|alice123|1` and record true in the server table's `DealAnswers` for alice, so the answer is kept and not just sent.

Elsewhere, the own-profile test should seed the same player fields instead of a separate counts table. The host-privilege test should go through a real table and a seat request from bob. That way every profile and table test reads one source of truth on the server.